When a saved patient record has no prescription date, reopening it turns the empty value into "//". After that, saving the weight typed in the mini protocol stops the program inside CriterePatient, so nothing is saved. An unset date should stay unset, so the save completes and the weight line appears.

When the patient preferences are read back from the saved string, date_prescription is rebuilt whenever it is not a date. The code takes the last two, middle two and first four characters and joins them with slashes to make day/month/year. An empty value is also "not a date", so it becomes "//". CriterePatient probably treats a Nothing date as "no date". A "//" is not Nothing, so it gets used as a real date, and the program stops when the record is saved from the mini protocol.

The smallest fix is to guard the rewrite so it only runs when date_prescription is set and not already a date. An unset value then stays Nothing. Comparing to "" is true for Nothing as well as for an empty string in VB, so both skip the rewrite. I could instead make CriterePatient accept "//", but that keeps a bogus value in circulation, and other code that reads the date would still need to be checked. The test should open frmconsult, type "80" as the weight, save, and check that CriterePatient contains "Poids = 80Kg".